When debugging the ePos_touch app, I can't step into or break inside the generated settings and table-adapter code. That includes the ePosdbConnectionString and tilldbConnectionString getters and the adapters' Connection, Adapter and InitAdapter members. I need the debugger to treat these as ordinary user code so I can trace database connection issues.

The settings class marks the ePosdbConnectionString and tilldbConnectionString properties with DebuggerNonUserCodeAttribute. With Just My Code enabled, the debugger skips their getters. That makes it hard to see which connection string, ACE OLEDB pointing at ePosdb.accdb or tilldb.accdb under |DataDirectory|, is actually returned. For example, productsTableAdapter.InitConnection reads Settings.Default.ePosdbConnectionString, and I want to step from there into the getter.

I'll drop only the DebuggerNonUserCode marker on these two properties. I'll keep ApplicationScopedSetting, the SpecialSetting ConnectionString attribute and the DefaultSettingValue attributes, so runtime behaviour and default values should stay the same. The same debugger-hiding attributes, along with GeneratedCode, come off the table adapters and TableAdapterManager members for consistency. Other generated files probably need the same treatment; I still need to check them. Regenerating from the designer would likely put the attributes back. There's nothing behavioural to unit-test beyond checking that both connection strings still resolve to their defaults.